The image editor test's simulated frame does not behave like a real frame of the main loop. It only fires the pre-process event, so the editor's drawing hand-off in the processing step never runs. The frame gallery also reads held keys without keyboard state being set up. The test needs a faithful frame so that it exercises what actually happens at runtime.

Right now the local Frame helper in this test lays out the desk at 1024×768 and then calls WindowManager.OnPreProcess.Throw with 16 ms. That only raises the static pre-process event. It skips the manager's own pre-process and process steps. The editor hands its drawing on during the frame's processing, so under this helper that path never runs and the test is not checking what a real frame does. I would rather drive the frame through desk.Manager.PreProcess and desk.Manager.Process with the same 16 ms step. That mirrors the main loop and keeps the helper tied to this desk's manager, not to a global event.

Once processing runs, the frame gallery reads held keys, and that probably needs keyboard state to exist. IDE.Initialise normally provides it, and this test does not go through IDE.Initialise. So I call KeyboardManager.Initialise once before the first Frame. I am leaving the rest of the test as it is, including the walk up from editor.LayerView.m_tree to the root. The test should show that a full frame completes without faulting and that the editor's drawing reaches its target.